The information section has no way to answer the host's per-item requests. The host cannot get an item's caption, and it cannot get the text to display for each requested entry. Modules describing items in the older style, with a meter parameter name and a value handler, also have no way to learn which names to read as one group. This leaves the information page empty. The section should provide captions, the group's read names, and filled-in texts.

Today the information collection only reports how many items it has and exposes the OnGetGetInformation event. Nothing maps an InfoID to its caption, and nothing walks the host's INFO_DESC array to fill each Desc buffer. InfoItem now keeps a param name, reports it through GetReadParam, and writes its text through a virtual GetInfo. So the collection's job is mostly to delegate. GetInfoDesc looks up ConfigItemList[InfoID] and returns GetCaptionID. GetReadParams gathers the non-null names, because items without a param leave the ref untouched.

The order in GetInformation matters. I raise the event handler first, since a module that reads all names as one group does that inside the handler. Only then do I loop over the Count entries and call GetInfo on each item. Raising it afterwards would make items render stale or empty values. An InfoID missing from ConfigItemList will throw. I probably accept that rather than hide a host mistake. Tests should pin the caption lookup and confirm that items without a param add no name. The test's single InfoItem(1100) is a good place to check both.